Positions arriving as JSON, whether fetched one at a time or pushed through the subscription feed, cannot be turned into objects because the positions base class is abstract. Clients need each position to come back as its concrete kind (trade, instrument, market sector, and so on) so they can read the fields specific to that kind.

PositionContract is abstract, and its own summary says positions arriving from JSON must resolve to concrete subclasses. Nothing tells Newtonsoft which subclass to build, though, so probably any deserialization into PositionContract fails. Both Positions.GetAsync and the subscription feed hand back PositionContract. The project already has a PolymorphicJsonConverter<T> keyed by PolymorphicJsonType names. My plan is to tag each sealed subclass with its name: AggregatePosition, TradePosition, InstrumentPosition, MarketSectorPosition, InstrumentClassPosition. Then I attach a converter to the base class through a JsonConverter attribute.

I put the converter on the type itself rather than registering it in serializer settings. That way every path that reads a PositionContract picks it up, including nested properties and feed rows. The converter is a private sealed nested class that derives from PolymorphicJsonConverter<PositionContract> and has no body. I still need to check how the generic base finds the discriminator and the subclass. I also need to check that it does not loop back into itself when it deserializes the concrete subclass, since the attribute is inherited. A test should fetch position 1 and get a TradePositionContract with its TradeId, Type and Volume. It should also subscribe to the feed filtered to Instrument and MarketSector, and assert that the rows come back as those concrete types and that the count is exactly 2.